Code comments and XML doc summaries across the codebase carry issue-tracker references such as "(Issue #371)" or "(Issue #210)". These references mean nothing to a reader without tracker access and go stale. The comments should describe the behaviour on their own, with no issue numbers.

In this file, the doc comments on AckNakGroupOutcome and its result record still cite issue numbers. IgnoredByDate says the group's first event falls on an ignored date "(Issue #371)". The TooManyEventsWarning parameter says the verdict must not be cached across rollover boundaries "(Issue #210)". The sentences already explain the behaviour, so the references add nothing a reader can use. I drop only the parenthetical and keep the rest of the wording as it is, so the meaning doesn't drift.

The same cleanup runs across other files, for example AckNakHelper, ArticlesController and RouteController, in the same style. Where a comment starts with "Issue 105:" or "Issue #225", I rephrase the start so the sentence still reads properly, e.g. "Apply-everywhere rule…". This is comment-only, so no behaviour changes. No test applies beyond confirming the build still compiles.